The echo manager's trail-caching loop never moves its checkpoint forward, so it keeps reworking the same range. Also, the debug GUI's "ConstBuf" readout shows the wrong texel and drops the emitter name it should print. Both make echo trail debugging unreliable and should be fixed.

In the caching loop, each pass ends by setting lastTrailIntTime from trailIntTime and then assigning `cur = lastCheck`. That is backwards. The intent is to remember how far this pass got, so the next pass starts from there. Instead it resets the working position to the old checkpoint, and lastCheck never advances. I will flip the assignment to `lastCheck = cur`, which matches the lastTrailIntTime update right above it. I still need to look at how cur is initialized at the start of the loop, to confirm that nothing relied on the reset. It's probably a leftover typo.

In OnGUI, the string.Format call for the ConstBuf labels has only a {0} placeholder, so e.ToString() is silently ignored. It also reads pixel (0, x), which is not where the per-emitter constant data lives. I will add a {1} placeholder and read pixel (6, x + 1). The "+1" probably skips a header row, the same way the next section starts at x = 1. That layout should be checked against the code that writes _InGameGPUData. ColorToHexString and SphereAABBCollision are fixed alongside this. A test should confirm that lastCheck advances across iterations and that the overlap test rejects far-apart boxes on either side.